Across the Ekyc code, HTTP response bodies are read with StreamReader.ReadToEnd() and then `.ToString()` is called on the string that comes back. Strings that are already strings also get `.ToString()` before `Trim()` or `All()`. This is pointless clutter that hides intent and triggers analyzer warnings. Remove it without changing behaviour.

In this file, two request methods read the response body the same way. Each one wraps the HttpWebResponse in a using block and assigns `new StreamReader(...).ReadToEnd().ToString()` to lcResponse. The result then goes to JsonStringToDataTable. ReadToEnd already returns a string, so `.ToString()` just hands back the same instance. It does no harm, but readers may think a conversion happens there. Dropping the call leaves the assigned value, the encoding and the disposal exactly as they are. The result is still never null, so nothing downstream changes.

The same pattern recurs across the project in other response readers. That includes the WebException path that reads wex.Response. There are also string fields such as tcMobile, lcEducationcode, tcEducation and tcDPdetails1/2, where `.ToString()` comes before Trim or All. I'm cleaning all of these together so the codebase stays consistent. One edge case needs a check: if any of those string variables were null, `.ToString()` would have thrown NullReferenceException anyway, and the direct call will throw too, though for `tcMobile.All` it is ArgumentNullException. Tests that already cover JSON parsing of responses should pass unchanged.